Callers of the schema-filling helpers such as FillSchemaForTableAttr and FillSchemaForALe0064RefTime must always pass a column prefix, even when they want none. Callers should be able to omit the prefix and get unprefixed columns. This makes the many call sites shorter and consistent.

Right now FillSchemaForTableAttr and FillSchemaForALe0064RefTime both require pColumnPrefix. Inside, a null prefix is already turned into an empty string. So callers who want plain column names have to pass "" or null explicitly. Giving the parameter a default of "" lets them leave it out. Existing calls that pass a prefix or null behave as before. I prefer a default value over adding a second overload, because the body already handles the empty case and an overload would only forward to it. The other FillSchemaFor… helpers, for ObjDefBez, Postleitzahl and Textverz and their RefTime variants, get the same default so the API stays uniform.

The table-name handling is unchanged. FillSchemaForTableAttr keeps a name the caller already set and falls back to CTnAttr. The RefTime variant always overwrites the name. A default value is baked into callers at compile time, so dependent assemblies need a rebuild. I should also check that no existing overload with a single DataTable parameter now clashes with these methods. A test should call each method without a prefix and confirm the column names match a call with "".